Cat message traffic is keyed by bare integers: the cat publishes 2001 through 2006 and checks for place 777, while CatManager, Tutorial, TutorialMore and GameMode filter on the same literals. Nothing ties a publisher to its listeners, so a typo or renumbering silently breaks the tutorial, coin payouts or cat removal. Comments also point at "line 86", which goes stale the moment the file is edited. I want every cat message and the door place referred to by a meaningful shared name, with comments that stay correct after edits, and no change in runtime behaviour.

Right now Cat.SetPlace swaps places with any cat already at the target, remembers the old place number, and, if that number was 777, publishes message 2001 carrying the new place number followed by 2003 with 1. The timer coroutine skips both the dance and leave timers while placeCat.num is 777. When the dance ends it publishes 2004 with the cat id. Starting a dance publishes 2005, the warning publishes 2006, and Leave publishes 2002, which CatManager handles by destroying the cat. Every one of these ids is a literal, and each is matched by an identical literal in another file. The comments in SetPlace refer to "line 86", a line number that is wrong as soon as anything above it moves.

The fix is to use the named constants the other files are switching to: VShareData.MSG_CAT_PLACE_OUT_DOOR, MSG_CAT_PLACE_IN_ROOM, MSG_CAT_FINISHED_DANCE, MSG_CAT_START_DANCE, MSG_CAT_WARNING and MSG_CAT_GO_AWAY. The door place becomes GameCollections.DOOR_PLACE_NUM. I considered defining private constants inside Cat, but that would recreate the same problem, because publisher and subscribers would still only agree by coincidence. A single shared definition is what removes the risk. I also keep publishing MsgBase through MessageBroker instead of moving to typed messages, because every subscriber filters on msg.id and rewriting them all is out of scope.

Each constant must keep its old numeric value, otherwise anything still comparing against a literal breaks quietly. That includes saved data, where a stored placeNum of 777 must still mean the door. The other subscribers are being converted in the same pass: CatManager's 2001/2002/1001/3001/3002 handlers, Tutorial's 1001/2001/2005 listeners, TutorialMore's 2006 listener and GameMode's 2002/2004 listeners. Any other literal still floating around the project needs a look before I call this done. The comments should describe the ordering constraint itself, that placeCat must be read before it is overwritten, instead of citing a line number.

The order of side effects in SetPlace has to stay exactly as it is: the old number is captured before reassignment, and the out-door message carries the new place number. A test should pin down several things. Moving a cat off the door place publishes MSG_CAT_PLACE_OUT_DOOR with the destination number and then MSG_CAT_PLACE_IN_ROOM with 1, in that order. Moving between ordinary places publishes neither. Timers stay frozen while the cat sits on the door place. Leave still publishes MSG_CAT_GO_AWAY with the cat id, so CatManager removes it.